The four copies of the SDDAT delete routine (the test reaches them as DeleteWBBST, DeleteWBBEW, DeleteVVLIEF and DeleteVVTLIEF) do not delete anything. They build the same 24-character key as DeleteSDDAT and bind the same parameters, but the row stays in SDDAT afterwards. Callers that rely on these methods to clear the entry are left with stale data. Each of the four should remove exactly the row DeleteSDDAT would remove for the same arguments, and nothing else.

Each of the four copies pads the key into "00" plus 21 characters plus "V" and binds SDSA and SDKEY. The comment in each says this is the same layout as DeleteSDDAT. The command text, though, is " SELECT *  FROM SDDAT" with that WHERE clause. A SELECT leaves the table untouched, so every one of these methods does nothing to the data. The key building and the WHERE clause already match the single row DeleteSDDAT targets. Only the verb is wrong, so I'll make each command text " DELETE FROM SDDAT" and keep the WHERE clause and parameters as they are.

The comments invite a bigger change: have the copies simply call DeleteSDDAT. I'm not doing that here. Each copy builds and runs its own command, probably on its own connection or transaction handling, and folding them together would change more than this fix needs. I still need to check how each command is executed after the text is set. If it is run through something that expects a result set, such as a reader or an adapter fill, a DELETE may act differently and should probably go through a non-query call instead.

On edge cases, the Left call caps the key at 21 characters, so longer keys are truncated. The WHERE clause matches only the exact padded key, so rows with other suffixes survive. That is the intended narrow scope.

The test should start from the state it already builds for DeleteSDDAT. For each of the four methods, it saves the SDDAT data again, calls the method with "0114" and "AB", and asserts that querying with 1 returns no rows. Re-saving before each call means every copy is checked against a present row, so a method that still only selects will fail.